In the Phenom plugin's instrument status view, the progress indicator can stay visible when the instrument disconnects or is switched off, so the user sees "Not connected" or "Instrument is off" next to a spinner that suggests work is still going on. The offline command is also registered under the wrong name.

The state-update method sets Caption, Message and MovetoSemVisible for the not-connected case and for the off/turning-off modes. It never resets ProgressVisible, so a spinner left on by an earlier transitional state keeps showing. The off/turning-off branch already returns early. The not-connected branch does not, and code after the if/else probably goes on to change visibility as though the instrument were reachable. I mean to set ProgressVisible to false in both terminal branches and add a return to the not-connected branch, matching the style of the off case. That keeps the change local and avoids reworking the whole method. Separately, ContinueOfflineCommand passes nameof(MoveToSemCommand) as its name, a copy-paste error that could collide with the real MoveToSem command. I will rename it to its own name.

I still need to check what follows the else block, so the early return does not skip state that the not-connected view depends on. A test should start from a state with progress showing, then raise CurrentInstrumentModeChanged into not-connected, Off and TurningOff, and assert that ProgressVisible and MovetoSemVisible are both false and the caption is right. Another test should assert the command names are distinct.